The scene the host builds at runtime has two problems. The player's racer has no physics body, so it cannot collide with anything or take part in triggers. The guide setup is also split: the guide's panel is an inactive mask, and the panel's behaviour sits on a separate canvas object, away from the start hint. The racer should collide normally, and the guide panel with its start hint should work as one unit.

Right now the builder creates the "PlayerRacer" node under the player and hangs the skin under it, but attaches no collider or rigidbody. Anything that depends on the racer's physics contacts probably never fires. I'll add a BoxCollider and a Rigidbody directly on the character node. The box collider will size itself to whatever mesh is on that same node, and the skin is only instantiated afterwards under a child, so I still need to check whether the collider bounds come out sensible. I also need to check whether a non-kinematic rigidbody with gravity interferes with the follower movement. If it does, it may need to be kinematic later.

For the guide, GuideCompos.Panel currently points at an inactive "GuideMask" node. GuidePanel1 is added as a separate "GuidePanel" object under the canvas, so the panel reference and its component are disconnected. I'll create Panel as an active "GuidePanel" node under the guide, put GuidePanel1 on it, and parent StartHint beneath it, so hiding the panel also hides the hint. A test should confirm that Panel carries GuidePanel1 and is the parent of StartGameAni.